The report flow asks to download missing recordings even when none of the selected measurements are missing, because unselected ones count too. Separately, the "Set time" alert can appear alongside the "New recordings" prompt. Only selected recordings should be considered, and the time question should be answered first.

Before building the report, the check for recordings still to fetch looks at every entry in PelsaDex.measurements with FileSize > 0 and FileDownloaded false. It ignores whether the user selected that entry, so a recording they left out of the report still triggers the DownloadMissing prompt. The fix is to add m.Selected to that predicate. Filtering later, in the download step, would not help, because the prompt itself would still be wrong.

In the connect path, the set-time question is queued with Device.BeginInvokeOnMainThread. That call is fire-and-forget: the method moves on and can show the new-recordings alert while the time alert is still open. Awaiting Device.InvokeOnMainThreadAsync with the same async lambda keeps the code on the main thread and makes the caller wait for the answer. A test should connect with an offset clock and check that "New recordings" is absent until "Set time" is answered. It should also cover a report with only some bars selected, and check that the missing-recordings prompt and the re-download cover only those.